Several end-of-game behaviours are wrong. The final score screen only fills in its stats when the device is online, so offline players see an incomplete game-over screen. Replaying from the final screen seems to bump the stored games-played count more than once per game. The level-10 win condition never fires. The game should behave the same offline, count each game once, and let the final level be won.

Right now `setActiveFinalScoreScreen` runs `GameOverStats` and the combo parsing only when `isConnected()` is true. That is why the game-over test needs "network on" to see the score kept. I'll keep the STATS-state and `say` checks, but put only `PostScore` behind `isConnected()`, so the stats always show. `Replay` calls `GameController.instance.setTimesGamePlayed()` on top of whatever else counts a game, so "times" probably overcounts. I'll drop that call and let the normal start path do the counting. The level-10 check compares `rotation.z`, which is a quaternion component and can never reach 270. It should read `eulerAngles.z`, as the line above it already does. I'll also unsubscribe the `GoogleIABManager` handlers in `OnDestroy` so a destroyed UIManager isn't left subscribed after a scene reload.

In the tests, I'll remove "network on" from the game-over test so it proves the screen works offline. In the replay test, I'll assert that `PlayerPrefs.GetInt("times")` is 2 after one play plus one replay. After the level-2 transition, I'll also check `ui.isNewLevel`, to pin down that a level-up flags a new level.